The storage location enum is referred to by a different set of member names in almost every view model: Externalelement, InternalHd, Ssd, Usb, Usb1, External, Internal, ScannerInternal. The two physical locations are really just the scanner's internal memory and an external USB drive. The lookup-table transfer view model should use the same two consistent names as the rest of the view layer. It must then build against the unified enum and keep its current copy behaviour in both directions (ToUsb and the reverse), while the inconsistent naming stops making the code hard to follow.

Today the lookup-table transfer code asks ScanStore for disk info and Environment for lookup-table file lists using StorageLocation.Externalelement and StorageLocation.InternalHd. Other view models use Ssd/Usb, Internal/External, ScannerInternal or Usb1 for what are plainly the same two places. The enum is being settled on InternalMemory and ExternalUsb, so every reference to the old member names breaks the build. Even before that, the names made it hard to see that "Ssd" in one file and "InternalHd" in another mean the same disk.

In this file the work is a mechanical rename. Externalelement becomes ExternalUsb and InternalHd becomes InternalMemory. That covers the availability check on the external drive, the choice of targetLut from the "ToUsb" parameter, the production-mode validation branch, the luts/sourceFolder/targetLuts selection, and InitLuts. I keep every condition and branch exactly as it is. The external drive must still be available before either direction proceeds. Copying to internal memory outside production mode still validates the USB tables with CheckLookupTable. The lookup-table lists are still chosen by comparing targetLut against the external location. The string parameter "ToUsb" and the property names SsdLookupTables and UsbLookupTables stay as they are. Callers and bindings use them, and renaming them would widen the change for no gain. The sourceFolder choice, which picks UsbLookupTablesFolder when the target is the USB drive, reads oddly. It probably deserves a separate look, but it is outside a rename.

A rename is better than adding alias members to the enum for the old names. Aliases would keep the confusion alive and let new code keep using the ad-hoc names. Since all the other view models are moving to InternalMemory/ExternalUsb at the same time, each old reference must map onto one of the two new members. Ssd, Internal, ScannerInternal and InternalHd go to InternalMemory, and Usb, Usb1, External and Externalelement go to ExternalUsb. Related enum cleanups go alongside this in other files: PowerSourceType.External, ScanControlState.SensorBusy and ImageExposureType.Automatic. Any remaining references to the old names elsewhere, such as in XAML converters or services, still need a search.

A test should pin down that InitLuts fills SsdLookupTables from InternalMemory and UsbLookupTables from ExternalUsb. It should also check that "ToUsb" targets ExternalUsb and anything else targets InternalMemory. Finally, it should confirm that the transfer still bails out when the external drive is unavailable or the target cannot be written.